The contact reimport code in the MongoDB service is hard to read because its local variables carry numeric suffixes (oldPeronneStr2, idMongoStr2, peronneDifference2 to peronneDifference6, nouveauId2, doc2, idMongo2, ex2). The two clone branches do the same thing but look different only because of these names, which makes them harder to compare and maintain. Please give these locals consistent, meaningful names so that parallel branches read the same way. Runtime behaviour must not change: the same warnings, the same LogClonage entries and the same id correspondences.

When a reimported person has a conflict, the method takes one of two branches. If the person is cloned (estCeQuOnClonelaPersonne) and NbUtilisations reports at least one use, it removes "_id", updates the timestamp, signals warning "4", inserts the document, reads back the new ObjectId, logs a LogClonage document in erreurs and maps the old "/mongo/Personne/" path to the new one in correspondances. If there are no uses, it sets estCeQuOnAjouteLeContact instead. The estCeQuOnAjouteLeContact branch then either replaces in place or runs the same clone sequence with warning "5". A third spot, for a global contact with a docMultiple, maps the old path to the existing document's path.

Nothing is functionally wrong. The problem is naming. Each block uses a suffix: oldPeronneStr2 in one, idMongoStr2 in the next, and peronneDifference2 through peronneDifference6 across all three. The second clone sequence repeats the first with nouveauId2, newPeronneStr2 and doc2. The suffixes hint that the variables depend on each other when they don't. They also hide the fact that the two clone sequences are almost the same, which matters for anyone keeping them in step.

I'll use one set of names in every parallel block: oldPeronneStr for the string form of idMongo, peronneDifference for the old path, newPeronneDifference for the new path, and nouveauId, newPeronneStr and doc for the clone result. In the role loop, idMongo2 becomes idMongo, and the catch variable ex2 becomes ex. Folding the two clone sequences into a shared helper would go further, but they differ in warning text and in how the first branch falls through to the second, so I'll keep this to renames.

The real risk is C# scoping. Two variables can share a name only in sibling blocks. A nested block cannot reuse a name from an enclosing scope. The two if blocks with oldPeronneStr are siblings. The peronneDifference declarations sit in separate else branches and in the estGlobal block, and these look like siblings too, but I still need to confirm that none of them encloses another. For idMongo I must check that the role loop is not nested inside the scope where the person-level idMongo is declared. If it were, the rename would not compile. The same check applies to ex: no enclosing catch or local may already be named ex. The compiler will flag any clash, so a clean build is the first gate.

All string literals stay exactly as they are, including the "4 Attention…" and "5 Attention…" messages and the document keys "oldIdPersonne", "newIdPersonne", "guidDossier", "nomClasse" and "classe". Only identifiers change. The oldPeronneStr ?? "" fallback in the messages still refers to the same value under its new name. Since this is a local-only change, no other file needs editing.

A test should show that behaviour is unchanged. I would take a person with at least one recorded use and reimport it through each clone path. The test then checks that a new Personne is inserted and that erreurs gets a LogClonage document whose oldIdPersonne and newIdPersonne match the old and new ids. It also checks that correspondances maps "/mongo/Personne/<old>" to "/mongo/Personne/<new>", and that roles pointing to the old path are redirected on reinsertion. A person with no uses should still be replaced in place, with nothing added to correspondances.